The property tests create a fresh random folder under the system temp directory for each directory they need, and never delete any of them, so every run leaves more clutter behind. Each test should instead keep its scratch folders under one root that is removed when the test finishes. The test that binds two objects to a shared property should also prove that the property can close once both objects are destroyed, not only that it is blocked while they exist.

Today `NewDir` is static and builds a path from the temp directory, a new "h4-" GUID folder and the requested subfolder, then creates it. Nothing ever deletes these folders. One test rebuilds its base folder with `Directory.GetParent(strDir)`, which only works because the GUID folder happens to be the parent. xUnit makes a new instance of the class for each test and calls `Dispose` on classes that implement `IDisposable`. So I give `PropertyTests` an instance field holding one GUID root per test, make `NewDir` an instance method that creates subfolders under it, and delete the root recursively in `Dispose`. I check `Directory.Exists` first, because a test that never calls `NewDir` leaves no root behind.

The model-directory test can then use the root field directly instead of going through the parent of `strDir`. It points at the same folder, but it no longer depends on how `NewDir` lays out paths. I still need to confirm that loaded documents do not keep file handles open, since the recursive delete would fail on them.

The shared-property test currently stops after asserting `pd.CanClose` is false while `b` and `b2` both refer to the property. I extend it to cover the release side. Destroying `b` must leave `CanClose` false, because `b2` still holds the property. Destroying `b2` must make it true. This shows the closing decision counts every remaining user, not just the first one released.